The weapon-firing switch in Gun uses numbered placeholder locals (myBullet1 in the Flamethrower case, myBullet2 in the GhostBlaster case), so a reader has to trace each one back to learn what it holds. This is most confusing in the GhostBlaster case, where the variable may be an existing beam that gets reused rather than a freshly spawned bullet. These locals should have descriptive names, with firing behaviour left exactly as it is.

In the Flamethrower case, the bullet returned by spawnBullet("Fire", myWeapon) goes into myBullet1 and is later handed to StartedFire. In the GhostBlaster case, myBullet2 starts as null. The code scans gc.bulletList for a GhostBlaster bullet owned by this agent. If it finds one, it resets that bullet's timeSinceLaunch and reuses it. If none turns up, it spawns a new one. The numbers only exist because C# won't let two locals with the same name share the switch's scope. They say nothing about meaning, and in the GhostBlaster case the name hides the fact that the value is often a kept-alive beam.

I'll rename myBullet1 to fireBullet and myBullet2 to beam. I'm not moving each case into its own braced block to reuse one name, because that would change the structure of a long switch for no gain. The new names have to stay distinct from the other locals in the switch. I'll check that no other case already declares fireBullet or beam, since a clash would break the build. Each local is only used inside its own case, so every use gets renamed in the same edit, including the StartedFire calls and the null check.

No behaviour changes. The loop, the break, the null fallback, the cooldowns and the audio calls all stay the same. A test would only need to confirm the file still compiles, that holding GhostBlaster fire still leaves one beam per agent, and that the Flamethrower still starts its fire coroutine.